The 1024 cap on saved full-size images is typed as a literal number in every place that saves a portrait, campaign, chapter, location, NPC or character image. Changing the limit means finding and editing each copy, and any copy that gets missed makes the editors disagree. The cap should be defined in one place so all image saves share it.

Right now each image editor saves the picture the user picked with SaveAndResizeImageToFile and passes Mathf.Min of MaxSizeCard_Int from settings and a hard-coded 1024f. A card-size setting of 2048 therefore saves at 1024, and 512 stays 512. The same literal is repeated in the portrait, campaign, campaign area, chapter, location, NPC and character-personal paths, and in one more call that is split over several lines. I want a single named value in CS_GlobalConst, __IMAGE_MAX_SIZE__, and every one of these calls should read from it so they cannot drift apart.

I'm keeping the thumbnail cap of 512f as it is. It is a separate limit used with MaxSizeThumb_Int, and folding it into the same constant would be wrong. The constant needs to hold 1024 and work with Mathf.Min's float overload, so saved sizes don't change. The comments that mention 1024 stay accurate. A test should check that a setting above the cap is clamped to the constant and a setting below it is kept as it is.